The Dmin/Dmax settings dialog in the MLUT editor no longer lines up with the `ChangedItem` enumeration as it is now defined for the wrapper and native layer. The dialog still refers to the old item names, so it does not build against the current definition. Each field must also send its own item code when its value is committed.

The wanted result:
- Video IP, reflection and code value min/max, and bit depth, each report the correct item when adjusted through Leave/Enter or the Return key.
- Once a value is sent, the pending-field state is reset to "nothing pending".

Right now the dialog tracks which text box was edited last through `m_DminDmaxChangedItem`. Each `_Leave` handler stores an item such as `CHANGE_DMINMAX_XDmin` or `CHANGE_DMINMAX_ReflectDmax`. A later Enter runs a switch on that field and calls `ProcessValueInput` with the matching text box, backing value, text and decimal lengths, and item. It then resets the field to `EMPTY_ITEM` so a second Enter with no new Leave does not resend. Each box's `OnKeyDown` handles Return by calling `ProcessValueInput` directly with the same item. The bit-depth handler calls `AdjustMLUTDminDmaxByName_Method` with `CHANGE_DMINMAX_BitDepth` and the chosen depth, then reloads the settings.

The need comes from the enumeration itself. The wider effort renames members so their names follow the native codes, the same way `CDLMonifyState` and `MLUTVectorStyle` are being reworked. The `CHANGE_DMINMAX_*` spellings are going away in favour of `MLUT_DMINMAX_*`, and the "nothing pending" member becomes `ForFoxCop`. That name is unclear to me, but the wrapper uses the same spelling for the empty default of `CurvesVectorStyle` and `MLUTVectorStyle`, so I treat it as the empty sentinel here too. The mapping I apply is:
- `XDmin`/`XDmax` become `VIDEOMIN`/`VIDEOMAX`.
- `ReflectDmin`/`ReflectDmax` become `REFLCTMIN`/`REFLCTMAX`.
- `CodeDmin`/`CodeDmax` become `CODEVMIN`/`CODEVMAX`.
- `BitDepth` becomes `BITDEPTH`.

I could add the old names back as aliases in the enum and leave this file alone. But two spellings for one code invites drift, and the point of the rework is a single set of names tied to the native numbering. So I rename every use in place. I keep the structure as it is: the Leave/Enter deferral, the switch, the Return-key paths and the `ProcessValueInput` arguments. The video and reflection fields keep `m_TextLen1`/`m_DecLen1`, and the code-value fields keep `m_TextLen2`/`m_DecLen2`.

The real risk is a silent mismatch. Every candidate compiles, so passing `VIDEOMAX` from the min box, or a code item from a video box, would route a value to the wrong slot without any error. I check each pair twice: once in the switch and once in each Return handler. There are six spots where the case label and the argument must agree, and the Leave handler must store the same item the Return path sends. The sentinel also has to differ in value from every `MLUT_DMINMAX_*` member. If it collided with one, a stray Enter would resend that field. I still need to look at the enum's numbering to confirm this.

Beyond this file, every other user of `ChangedItem` needs the same rename. I also want to confirm how `AdjustMLUTDminDmaxByName_Method` passes the item to native code, probably as its integer value. If so, the numbering, not just the names, has to match the native side. The null-terminator fixes for name strings elsewhere in the wrapper belong to the same effort but do not touch this dialog.

A test should check:
- For each of the six boxes, a Leave then Enter calls `ProcessValueInput` with that box's own item and lengths.
- Return in each box sends the same item.
- A second Enter with no new Leave sends nothing.
- The bit-depth change passes `BITDEPTH` with the selected depth.
- Each member's numeric value matches the native code.